The private field that holds the OnOK handlers in this dialog is named `ez`. Nothing in that name says it backs the OnOK event, so anyone reading the lock-free add/remove loops or the raise after OK has to trace it back to work out what it is. The same pattern shows up in the other dialogs and in the logging connector. The goal is a backing field whose name plainly states which event it stores. Behaviour must stay exactly as it is.

Right now the OnOK event in this dialog keeps its invocation list in a private OnOKDelegate field called `ez`. The add and remove accessors read `ez` into `oldEventHandler`. They combine or remove the handler and store the result with Interlocked.CompareExchange, looping until the exchange finds the value they read. The OK handler checks `ez` for null and calls it with `this`. Only the comment in the add loop refers to the field by name. That means I have to update it too, or it will point at something that no longer exists.

I'm renaming `ez` to `onOK`, which is the event name in camel case, and leaving the code itself alone. I considered moving to a field-like event. I'm not doing that, because this is a naming fix only, and the explicit CompareExchange accessors and the comments describing the retry stay as they are. The sibling dialogs get the same rename, with `ew` and `ey` becoming `onOK`, and `ef` in the provider selector does too. So do the static handlers `delModel` and `MyEvent`, along with the read/write completion fields. That gives one consistent convention across the project.

The field is private, so callers keep subscribing through OnOK and no public surface changes. The main risk is missing one of the references: the initial read in add, the read in remove, the `ref` argument in each CompareExchange, the null check, and the invocation. A leftover reference would fail to compile rather than misbehave at runtime. A test should subscribe a handler and confirm it runs once with this dialog when OK is pressed. It should also confirm that a removed handler no longer runs.